The UI view's event wiring in OnEnable and OnDisable is harder to read than it needs to be. Every handler is wrapped in an explicit delegate constructor naming the GameModel delegate type. It should read as plain method-group subscriptions, matching the cleanup in the sibling GameUIView. Behaviour must not change: handlers are still added on enable and removed on disable.

Right now OnEnable subscribes UpdateHealthBar and UpdateGrenadesButton through new GameModel.GameAction(...). It subscribes OnCollectWeapon and UpdateWeaponShootButton through new GameModel.CollectWeaponAction(...). OnDisable removes the same four the same way. The comment already says each subscription is undone with an equal delegate. That holds because delegates with the same target and method compare equal, so the fresh instances in OnDisable match the ones added in OnEnable. The explicit constructors add nothing. The compiler infers the delegate type from the event, so plain method groups produce equivalent delegates. I'll switch both methods to the short form and keep the existing comment, which still describes the behaviour.

The risk is only in unsubscription. It has to stay symmetric, with the same four handlers on the same events, including both handlers on OnCollectWeapon. GameUIView gets the same treatment, and there the explicit-delegate phrasing in its OnDisable comment goes too. The other small cleanups are unrelated. A useful test enables and then disables the view and checks that raising OnHealthChanged, OnCollectWeapon and OnGrenadeCountChanged no longer reaches it. It should also check that while the view is enabled, each event calls its handler exactly once.